When the native message channel switches to a new pipe connection, it hangs forever while swapping the stream references, so reconnects never finish and messages stop flowing. The stream switch should close the old streams and install the new pipe without deadlocking.

Right now the connection handler takes `_streamSwapLock` and then, while still holding it, awaits `CloseActiveStreamsAsync`. A comment already placed inside that lock explains the problem: `CloseActiveStreamsAsync` acquires `_streamSwapLock` itself. A `SemaphoreSlim` is not reentrant, so the inner wait never completes and the swap of `_readStream` and `_writeStream` to `pipe` never runs. I could make the close logic take a flag, or split it into a variant that assumes the lock is held. The simpler fix is to call `CloseActiveStreamsAsync` before taking the lock. Then the close and the assignment are each guarded by the same lock, one after the other.

This leaves a short gap between closing and re-taking the lock. Another writer could slip in there and see closed or null streams. That is probably fine, since those streams are being torn down anyway, but it still needs a look. The comment should say why the call sits before `WaitAsync`. A test should connect twice in a row and assert that the second connection's handler gets past the swap and can read and write on the new pipe.